On the offline low-AI stick, the stick background's shadow is drawn at the wrong height and depth while the stick is moving. It sits at the background's rest position instead of its own. Until the final snap it should keep its own offset, so the shadow stays visually consistent.

In the branch that places StickMove and StickBg each frame, StickBgShadow's position is built from movestickbgshadowx plus initstickbgy and initstickbgz. Those y and z values are the StickBg rest values, not the shadow's. So while the stick moves, the shadow takes on the background's y and z and loses whatever offset it normally has. The existing comment even describes this. Fields named initstickshadowbgy and initstickshadowbgz probably already hold the shadow's own rest position. I use them so the shadow moves only along x and keeps its own height and depth.

I still need to check where those shadow fields are set. They must be captured before this branch first runs, or the shadow will jump to zero or stale values. I also need to confirm that the final snap uses the same values, so there is no pop at the end. A test should check that during movement the shadow's y and z equal its rest values while x follows movestickbgshadowx.